Today a test only fails on exceptions the game logs if it remembers to check for them at its very end, and it skips that check when an earlier assertion fails. Any test can omit the check and pass over a broken screen. Every test should fail on logged exceptions without having to ask. The character/inventory helper class also needs a clearer name than AreaB.

Right now many inventory, character and blacksmith tests end with game.NoExceptions(), an extension on Game in AreaB. It scans game.Player.Log for lines starting with "Exception" and throws an XunitException with them joined by newlines. Because it is opt-in and sits last, a forgotten call lets a test pass even though the game logged an exception. When an assertion fails first, the check never runs. So I want the check to run once for every test, probably in the shared Game harness when the test finishes. Then I can delete the helper and the trailing calls from every test file that uses them.

I need to take care when the check runs after a test has already failed. It must not replace the real assertion failure with an exception report. If some test expects an exception to be logged, it would need a way to allow that, and I still need to check whether any test does. While I am touching these files I will rename AreaB to CharacterSteps and update callers of WithSeed and FieldValue. A test should show that a logged exception fails a test that makes no explicit call.